When a document upload fails, for example because the disk is full, an immediate retry from the same process does not go through. It waits on the upload marker that the failed attempt left behind and then returns false. A retry right after a failed attempt should upload the file and store the user's changes.

Right now UploadFileInternally calls RegisterOrWaitForFileUpload, which writes a start marker for FileKey, and it calls UnregisterFileUpload only when bResult is true. After a failure the marker stays in place. The code's own comment says the next retry within 45 seconds waits on that marker and returns false until the marker is a minute old. So this process blocks its own retry. I could shorten the wait or skip the marker when this process owns it, but both would loosen the coordination with other processes. The simpler fix is to always release the marker we wrote.

I'll record whether registration succeeded in bRegistered and call UnregisterFileUpload in the finally block only when it is true. That way a failed attempt, or an exception partway through, still clears the marker. When another process holds the marker, bRegistered stays false and this attempt leaves that marker alone. The doc comment on RegisterOrWaitForFileUpload needs updating to match. The test should make OnBeforeFileUploaded throw once, then check that the first call returns false, the second returns true, and the server holds the changed content.